Each time this view loads, it adds another handler to its owning window's Activated event. None are ever taken off, so after several loads a single window focus runs the log-change check several times. Each load should leave exactly one handler attached while the view is loaded.

Today the constructor's Loaded lambda runs ResolveMissingLogs, TryAnalyse, OfferReturnFactory(false) and RefreshBench, then subscribes a fresh anonymous lambda to OwnerWin's Activated event. Because every load creates a new delegate and nothing unsubscribes, each reload of the control stacks another RefreshIfLogsChanged call on focus. The lambda also keeps the view referenced from the window after it is unloaded.

I will create one EventHandler delegate up front. A captured local will remember which window it was attached to. Loaded attaches that delegate, and a new Unloaded handler detaches it from the same remembered window. Reusing one instance is what makes the `-=` work, since an anonymous lambda built inline could never be removed. I remember the window rather than calling OwnerWin again at unload because the control may already be detached from its window by then. A null OwnerWin is skipped on both sides. A test should load, unload and reload the control, activate the window, and expect exactly one RefreshIfLogsChanged call.